The SantaGifts popup file has a pile of stale using directives left over from copy-paste. They are noise, they pull in namespaces the popup never uses, and they add coupling. They should go, leaving only the imports the code needs, with no change in behaviour.

The header of this SantaGifts popup file imports namespaces that look copied from a shared template, such as Evtero.Reels.Events, SF.Common.Logic, SF.Common.UI.Buttons, VDS.RPC.Events.Actions, the WinToolProtocol messages and a Camelot screen namespace. Sibling popups like RateUs carry much the same block. I plan to trim all of these files together. The rest of the work touches renamed members, not this file. As far as I can tell, nothing in this popup resolves a type through the imports I'm dropping, but I still need to check, since removing a using that is really needed breaks the build. The worry is extension methods and names that are ambiguous between Evtero.Scene.Graphics and Evtero.Graphics.

I keep System.Threading.Tasks, Evtero.Scene.V2.Widgets, Evtero.Graphics, SOLMETOR.Resources.Core, SF.Common.Utils and the other live imports. The order stays as it is so the edit stays small. I'm not adding a new test. The check is that the project compiles with no new warnings and the popup behaves as before.